When you finish a Mosaico round in the daily tournament, the level-cleared screen mislabels the running total as "TOTAL ENTRENO:", even though the figure is the tournament's Mosaico total and not a training total. This happens both after the final round and after rounds that don't end the tournament. The total line should read "TOTAL MOSAICO:" so players can tell what they are looking at. The "PUNTOS GANADOS:" line above it is correct and stays as it is.

In CWM_LevelCleared's GUI drawing, the tournament branches have two winning cases: rounds that end the tournament and rounds that don't. Each case draws two labels, "PUNTOS GANADOS: " followed by puntosConvertidos, and then "TOTAL ENTRENO: " followed by DailyInfo.Instance.getPuntosMosaicoTorneoTotalUltimo(). The value is the tournament's Mosaico total, so the "ENTRENO" prefix is wrong. It was probably copied from the training path, which handles GameType.Entrenamiento in the else-if that follows. The fix is to change the prefix to "TOTAL MOSAICO: " in both places and leave the Rect geometry, the 0.57f vertical offset, the ttf style and the value call untouched. I'm keeping the change to the text because the numbers are right and only the wording misleads.

The Laberinto level-cleared screen has a similar problem, a "TOTAL LABERTINO" typo, and I'm fixing that alongside this one. I'll also search the other game screens for copied "TOTAL" labels that name the wrong mode. The training branch may legitimately say ENTRENO, so I'll look at it before changing anything there. A test should win a tournament Mosaico round, first in the non-final case and then in the final-round case. It should check that the screen contains a label starting with "TOTAL MOSAICO: " followed by the value from getPuntosMosaicoTorneoTotalUltimo(), and that no "TOTAL ENTRENO" label appears.